The shop tutorial, which should follow the first-run tutorial, has no end-to-end coverage. After a tutorial run, the player should be walked through four steps: go to the shop, open the power-ups, tap the magnet, upgrade the magnet. The last press should buy one magnet level and close the tutorial overlay, all without errors. Today nothing checks that this chain works in the test scene.

The existing tests in this class drive the game through Play.Run with scripted presses, swipes, tilts and waits. None of them continues past the first tutorial into the shop tutorial. The scene setup wires the four tutorialShopStep buttons to the end-level shop, the power-ups page, expanding the magnet row and buying, with ClickButtonCopy pressing whichever step is current. It probably does not yet hold everything that flow needs. The shop rows' toggles are plain toggles with no RectTransform and no Idle/Expand/Contract states. The step buttons are not parented under the groups they belong to. missionsMultiplier has no animator state. Those gaps are why the scene also has to change alongside the test.

The test plays the first tutorial by the script and asserts GM.isTutorialActive is false. The scene has no obstacle to end the run, so I call ShowEndLevelStatic directly, wait, and then hide the missions, since they come first. I then check the "Go to the shop" text. I press ClickButtonCopy for each remaining step and check its text. MagnetLevel should stay 0 until the final press, then become 1, with groupTutorial inactive and no "error:" in the output.